The scripted frame loop only ever presses fire once, at frame 250, and never releases it. The fire-release path and pressing fire a second time are therefore never exercised. The script should hold fire, let it go, and then fire again, so that problems in that cycle show up.

Right now the loop steps the host by 0.02 per frame until GameController.IsGameOver. Along the way it pauses at frame 150, resumes at 200, switches mode at 60 and 125, and calls Level.gun.Set_Fire_down() once at frame 250. Status is printed every 50 frames. After 250 fire stays held for the rest of the run, so Set_Fire_Up never runs. That leaves a second press after a release untested, and a stale held state or a cooldown that never resets would go unnoticed.

I'll extend the fire-down condition to also trigger at frame 330 and add a fire-up at frame 310. That keeps the existing style of hard-coded frame checks instead of adding a schedule table. Each call prints a line, so the output makes the sequence visible. A small risk is the game ending before frame 310, in which case the new steps simply don't run. The printed lines at 310 and 330 should show firing stopping and then starting again.